When the humidity command uses a priority (BAN_) variant and the Yes/No combo is shown, it displays "Yes". Any change of that combo's index currently overwrites the stored value with plain "YES_WITHOUT_BAN", even when "Yes" stays selected, such as when the combo first appears. The priority setting is lost without the user ever choosing "No". The stored priority variant should survive until the user explicitly picks "No".

At present, cbIncYNRHCmd_SelectedIndexChanged writes "YES_WITHOUT_BAN" to MixeVent.humCommand whenever the index becomes 1. The visibility handler maps any priority variant to "Yes", so setting the combo to index 1 when it appears fires the handler and replaces a BAN_ value. The user never chose to drop the priority. I want index 1 to mean "yes in some form". So for index 1 I only write "YES_WITHOUT_BAN" when humCommand does not already start with "BAN_". Index 0 still writes "NO", and the default branch stays as it is. When the combo is hidden, the five-choice combo is re-synchronised from humCommand, so it shows the original variant again.

A simpler option is to suppress the event while the visibility handler sets the index. But that leaves the same loss whenever the user re-selects "Yes". The prefix check covers both cases. The two doc comments need updating to match. A test should set humCommand to a BAN_ value, show the combo, and check the value is kept. It should then check that selecting "No" gives "NO", and that selecting "Yes" after that gives "YES_WITHOUT_BAN".